The local offline server answers only part of the game's requests. Connecting, the daily present, news and quest lists, endless battle stages and results, continuing a battle, buying and selling furniture, accepting presents, friend requests, expanding the monster box, changing magic, ad bonuses, stamina refills, rating the game and the downloadable resource list all have no answer. A request with no matching handler stops the local request flow instead of failing cleanly. Every one of these requests should get a proper answer when playing offline. A request type that derives from another should be served like its parent, and an unknown request should come back as the server's error code.

Today `HandleRequest` deserializes the request and indexes `dicTypeToHandler` directly with `deserializeResult.type`. For any type that was never registered, that indexer throws. Nothing catches it there, so the request never gets a response and the caller waits. The table only covers a subset of the game's requests, so large parts of the game fail offline: the mailbox, furniture trading, friends, endless battle progress, refills and ads.

The main work is writing the missing handlers and registering them in the constructor next to the existing ones. I keep to the same one-line `Add(typeof(...), new Handler...())` form as the rest of the table, so the list stays the single place that says what the local server supports. I considered finding every `HandlerGeneric<T>` subclass by reflection and building the table automatically. I am not doing that. The explicit list is easy to read and lets a handler be left out on purpose, and `Add` already throws at startup if a type is listed twice.

The second problem is request types that inherit from another. `DailyQuestBattle` is a `QuestBattle`, and it should probably be handled the way a quest battle is. I could register it a second time with the quest battle handler, but every future subclass would then need its own line, and forgetting one brings back the crash. Instead I walk from the request's type up through `BaseType` and take the first type that has a handler. An exact registration is tried first, so a subclass with its own handler still wins over its parent. The loop ends either when `TryGetValue` succeeds or when the type chain runs out past `object`. A failed `TryGetValue` leaves `handler` null, so null after the loop means nothing matched anywhere in the chain.

In that case I answer with `Response(request, EldeVio.ReturnCode.Error)` and return before serializing. The game then sees an ordinary error result instead of silence, much as it would from the real server. I still need to confirm that the client reacts sensibly to an Error return code for each request it might send.

The new handlers rest on shared state and helpers in `LocalData`. These include taking presents out of the mailbox and giving their contents to the player, sending a present, and the daily cycle's day counter and next-day time. They also need the rated flag, the user's diamonds, stamina and `maxTenant`, and the master data's `overallTenantMax`. That code has to exist and be saved along with the rest of the user data, or restarting the game would hand out the daily present or the rating reward again. Some handlers rely on details worth checking: the accept-present handlers refuse the whole request when any id is missing or of the wrong kind, and the ad bonus uses `bonusType - 1` as an index, so its bounds need a look.

Tests should pin down four things about dispatch. An exactly registered type goes to its own handler. A derived type with no entry of its own reaches its nearest registered ancestor. A type with nothing in its chain produces an Error response and does not throw. Each newly listed request type resolves to a handler. For the handlers, the useful cases are the edges: no diamonds, the monster box already at its maximum, a second rating attempt, and a daily present asked for twice on the same day.